CubePlayerTableSource refers to the query-history and drill-type types by the short, partial names `Solutions.QueryHistory` and `Solutions.InternalDrillTypeEnum`. Other files in the project are being moved away from these relative `Solutions.` and `Server.` names, and this class should stop depending on them too.

The wanted outcome is that every such reference in this part of the class resolves unambiguously to the AdomdInterop types. The enumerate and clear-sum-and-average actions should behave exactly as they do now, with the same history entries, drill types and names. The class should keep compiling no matter which namespaces or imports are in scope.

In four places this part of CubePlayerTableSource builds a new history entry into `mvarQueryInternalBase`. Three are the Enumerate variants: one comment says it is the entry in place while ExecuteInternalQuery runs, one uses the column enumerate label, and one joins the row and column labels. The fourth uses `ClearSumAndAverage`. Each calls `New Solutions.QueryHistory(mvarQueryHistories.Parent, Solutions.InternalDrillTypeEnum.…)` and then sets ShortName, ItemUniqueName and FriendlyName. The trouble is the partial qualifier `Solutions.`. VB resolves it against the enclosing namespace and the active imports. If another `Solutions` namespace or member becomes visible, the name is probably ambiguous or binds to the wrong thing, and the class either fails to build or quietly depends on import order.

The same cleanup is happening in sibling code. `CubePlayerResultsTableSource` fully qualifies `InternalDrillTypeEnum.px_Calculation`. The InteropAdomd controls and other CubePlayerTableSource partials spell out `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.BaseObject`, `.Heirarchy`, `.Measure` and `.Level`. To match them, I'll write `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions.QueryHistory` and the fully qualified `InternalDrillTypeEnum` at each construction. I could add an Imports alias instead, or rename whatever clashes. But an alias would be a second convention next to the one the other files use. Renaming a namespace reaches much further than this class. Starting from `Global.` also stops any nested `GarroTix` or `Solutions` name from capturing the lookup.

Nothing about behaviour should move. The parent is still `mvarQueryHistories.Parent`. The drill types stay `Enumerate` and `ClearSumAndAverage`. ShortName and ItemUniqueName stay "Enumerate", and the FriendlyName expressions keep their localized labels. In the clear case, the comment notes that the `[Measures]`, dot and bracket replacements leave the fixed text unchanged, so ShortName still ends as "Clear Sum and Avg". I still need to search the rest of the class and its partials for remaining bare `Solutions.` or `Server.` uses. If some are missed, the same ambiguity error comes back once the clashing name is in scope.

Mostly a clean build has to confirm this. A test should still fix the observable result. After each enumerate action, `mvarQueryInternalBase` should carry the Enumerate drill type, the "Enumerate" short and unique names, and the expected friendly names. After clear-sum-and-average, it should carry the ClearSumAndAverage drill type and "Clear Sum and Avg" as ShortName. That way the requalification cannot have bound to a different type.